The Output Range dialog shows the low and high ends as the controller's raw digits ("04", "20") instead of one-decimal values like "4.0" and "20.0". When a user changes only the high end and sends, the untouched low end should go back to the controller as it was and read back the same. Also, while an output calibration step makes the user wait about 30 seconds, the main window's status polling should keep running, with the controller time still updating. The edit-menu tests should cover all three behaviours.

Today the output-range test expects "04 20 FT" in the dialog, overwrites both ends with 5.5 and 25.5, sends, reopens, and checks that both come back. That expectation locks in the raw digit formatting. It also never covers the common case where the user edits one field and leaves the other alone, which is where a padded or reformatted value could be sent back wrong. I am changing the expected display to "4.0 20.0 FT". I am also dropping the edit to the low box, so the test sends a dialog whose low end still holds the text the dialog filled in itself. After reopening, the low end must read "4.0" and the high end "25.5". That pins down that the displayed format survives a round trip without drifting.

The calibration test already checks that more than 29 seconds pass before the zero and span values settle. What it does not check is whether the rest of the program stalls during that wait. The polling thread probably shares the serial exchange with the calibration routine, so a blocking pause could starve it. I want to read boxContTime right after the wait and then wait up to 5 seconds for it to change. A fixed sleep would make the test flaky.

Both checks depend on matching behaviour in the main form and dialog code, which I still need to confirm in those files. The other test files are changing at the same time around send-back and polling behaviour, so the expectations here should stay consistent with theirs.